The service lines on generated documents (invoices and similar) never show the bill date stored for each ServicePost record. That date is saved in the database, so documents need to display it for each service line rather than leaving it blank.

Right now the query that loads a service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. It filters on Active = 'True' plus the appended searchString. Inside the read loop it fills vatText, vatPercent and description and sets found. The BillDate column is never selected and never read, so billDate keeps whatever value it had before. The fix is to add ServicePost.BillDate to the SELECT and assign billDate from reader["BillDate"] together with the other fields. Building the value some other way, for example looking it up separately, would cost an extra round trip. Leaving it empty or hardcoded is the exact problem being fixed.

The same query is copied across several document classes, and some of them set billDate to "" outright. Each copy needs the same fix, or the documents will disagree with each other. A NULL BillDate becomes an empty string through ToString(). A real date comes out in the server culture's DateTime format, so the output formatting probably still needs a look. A test should pin down that a service post with a stored BillDate shows that date, and that a NULL one shows as blank.